The helpers for delayed calls, layer and sorting-layer changes, and image sizing live under a BPUtillity namespace. Every caller then has to import that namespace or write BPUtillity.BPUtillity.SetSortingLayer. I want them reachable as BPUtillity.Method with no extra using directive, so call sites read cleanly.

Right now the gacha popup imports the BPUtillity namespace and still has to reach the sorting helper as BPUtillity.BPUtillity.SetSortingLayer. The reason is that the static class has the same name as the namespace that contains it. That gives an awkward double name and a using line that does nothing else. I am making BPUtillity a plain public static class in the global namespace, holding SleepEndEvent, ActionEndAnimation, SetLayerRecursively, SetSortingLayer, SetImageNativeFixedSize, hexToColor and the rest. Once it is there, the namespace import is invalid and has to come out of each caller.

Keeping the namespace and only cleaning up call sites would leave the class-name/namespace clash in place. Here the call becomes BPUtillity.SetSortingLayer with the same "OverCharacterUI" layer ID, so behaviour does not change. Other files that use the old namespace also need their using removed, and I should search the project for any remaining BPUtillity.BPUtillity references. A compile of the whole project is the real check. It is also worth confirming the character still renders above the result panel.